In the importer worker tests, the minimal import XML naming the Invoice cabinet is copied as a private constant into more than one test class, including the PDF tests and the Office conversion tests. The copies can drift apart, and each new test class would have to copy it again. The test suite should hold this one sample document in a single shared place, and every test should use it from there.

Right now the PdfTests class has a private const Xml holding "<IMPORT><DOCUMENT><DOC_CABINET>Invoice</DOC_CABINET></DOCUMENT></IMPORT>". OfficeConversionTests has its own copy with the same text. Each test that uses it writes that string as the sidecar .xml next to an image, PDF or Office file in the import folder. After that, the archive or error folders are checked. The duplication isn't causing a failure today. The problem is upkeep: if the expected import shape changes, every copy has to be found and edited by hand.

Every test already builds an Importer harness and calls Write on it, so the natural home for the constant is a public const on Importer. Tests can then use Importer.DocumentXml. I prefer this to a separate static helper class because the XML is only written through that harness. A doc comment will say it names the Invoice cabinet and nothing else. I remove both private constants and point every Write call at the shared one. This includes the wide, photo and scan images, the frames, logo and plan files, and the Contracts cases. The value stays exactly the same, so test behaviour shouldn't change, and the existing tests should keep passing as they are. I should also search the rest of the test project for any other copy of this string.